The repository picker dialog should list the repositories of whichever server is picked, not just one. When it is opened with a server already chosen, it should show that server in the server box and list that server's repositories. When the user switches to another server, the list should reload with that server's repositories. The repository it returns should record the server it came from. Without this, a user cannot browse or pick repositories on a remote server from the dialog. The behaviour also needs a UI test so it stays working.

The picker is opened through RepositoryExplorerDialog.AskForRepositoryAsync, and the call I plan to use passes "remote" as its fourth argument, which is probably the server to start on. The other file changes have to make that argument preselect the server in ServerComboBox. They also have to load the repositories of the selected server, and load them again whenever a different item is chosen in the combo's drop-down. The RepositoryInfo handed back must carry the Server of the row that was picked, not some default. I still need to check how the dialog currently fills its table before I touch it.

The test should cover the whole round trip. I configure the client for "local" as "alice", create "code" on local, create a "remote" server holding "docs" and "web", and open the picker on "remote". Then I assert two things: the combo text is "remote", and the table holds exactly docs and web. I compare the names sorted, because the server gives no guaranteed order. Next I select "local" by finding its MenuItem index by header, and expect a single "code" row. Last I select that row, click OK, and check both the Name and the Server of the result.

Loading is the awkward part. The server list and then the repository list arrive in the background, one after the other, so a single call to DialogDriver.RunPendingWork may return before the rows are there. Sleeping for a fixed time would make the test slow and still flaky. Instead I add a small WaitForRows helper that keeps pumping pending work until the table reaches the expected row count, with a 10-second ceiling. On timeout it simply returns, and the assertions that follow report what the table actually held, which is a clearer failure message than a bare timeout.

One edge case matters. When the server changes, the table must be replaced, not added to. A stale table would keep docs and web next to code, so waiting for exactly one row would never succeed and the "code" assertion would fail. That pins down the reload behaviour as well as the initial load.